The ICER/EGR panel no longer fits the business layer. It still uses the old base business classes, the old EGR arrangement names and the old EgrInfo pressure-drop members, all of which have been renamed. It also has no way to be attached to the auxiliary controller, so it cannot show the controller's EGR settings or report the user's choices back to it. Backpressures typed into the hot long-route boxes also never seem to be stored. The panel should show the controller's EGR data, follow its updates, and feed arrangement, economiser and backpressure edits back to it.

Today the panel's option handlers set Arrangement to EgrSystemTypeIcerLongRouteRegularHot, EgrSystemTypeIcerLongRouteRegularCold or EgrSystemTypeIcerShortRoute. The hot-route handler then writes parsed backpressures into _egrInfo members such as IcerHotAddExhaustGasPressureDrop and its StringUpdated companion. The business layer now works through AuxiliaryController in InteractionLogic.ViewController. The enum values are now LongRouteHot, LongRouteCold and ShortRoute. The EgrInfo members are IcerAddExhaustGasBackpressureGas, IcerAddExhaustGasBackpressureDieselIcer and IcerAddExhaustGasBackpressureDiesel, each with a matching String property. So I rename these uses and swap the BaseBusinessClasses using for the ViewController one. I also drop the SharedObjects, Utils.Interfaces and EnumToStringConverters usings, which I believe the file no longer needs, though the build should confirm that.

There is a real bug in the hot-route handler. It takes the text before the first space and then appends " mbar" before parsing with NumberStyles.Float and PresenterConstants.AppCulture. If that string is what reaches TryParse, and it probably is, then "8.00 mbar" never parses, and the backpressures are never stored. The fix is to parse only the numeric part. The existing behaviour of reading whatever unit is shown as mbar stays the same, and the comment should now say that plainly. A failed parse still leaves the earlier value and its string in EgrInfo, and the display string is still rebuilt with UnitsToLocalString rather than copied from the box.

To connect the panel I give it a PanelController property of type AuxiliaryController. I could have the host window push EgrInfo in and listen to Changed itself. But the exhaust gas and fuel oil panels are getting the same controller property, and keeping the wiring inside each panel makes them consistent and keeps the host thin. When the controller is assigned, the panel subscribes to IcerChanged to redisplay. The panel's own Changed copies Arrangement and AdditionalEconomiser into _egrInfo and calls InformIcerChanged. The panel then shows the current data once.

Displaying goes into a helper, ShowEgrInfo. It pulls EgrInfo from GetEgrInfo and the diesel visibility from GetIcerDieselInfo, and stops early if EgrInfo is null. Otherwise it sets Arrangement, AdditionalEconomiser and IsSelectableArrangement. It formats the three backpressures with "0.00" in AppCulture and appends " mbar". That format deliberately matches the parse path: splitting on the space and parsing with the same culture gives the shown number back.

There are edge cases to watch. Visibility is set even when EgrInfo is null. Every assignment of PanelController adds new handlers, so the host should assign it once. The Changed handler writes into _egrInfo, so I should check that the backing field and EgrInfo are the same object before any user change can fire. The hot-route handler still returns without reporting a change when the gas box is empty, holds the unit delimiter, or reads "0.00".

The same move has to happen elsewhere. The exhaust gas panel needs SteamMassFlowDemand renamed to SteamMassFlowReq and a controller that validates its changes. The fuel oil panel needs MaxRefViscosity and the tank operation time members renamed, and a controller that also stores the dual-fuel flag. A test should pin down that "8.5 mbar" split at the space parses with AppCulture to 8.5. Storing that value in the controller's EgrInfo and calling InformIcerChanged should raise IcerChanged and keep the value. A second check should cover the unit strings produced by UnitsToLocalString under the invariant culture.